The scene manager still loads the "Loadings" and "Initialize" scenes by hard-coded string literals. A typo or a renamed scene would only fail at runtime. These two call sites should refer to the scenes the same typed way as the rest of the project, so the compiler catches such mistakes.

Two places in the static scene-manager code load scenes by raw strings. The unload path calls LoadSceneAnimateAsObservable with "Loadings" to cover the screen before Resources.UnloadUnusedAssets runs. The reset path calls CleanLoadSceneAsObservable with "Initialize" and then sets EventSystemEnable back to true. If either string drifts from the real scene name, the load fails only at runtime. In the unload path that failure goes through DoOnError to observer.OnError.

I'll switch both calls to SceneName.Loadings and SceneName.Initialize. I still need to check that SceneName defines both members with the exact names. I also need to confirm whether both methods accept that type directly, or whether the value turns into the same scene string as before. A test should confirm that each path still loads the same scene it loaded before.